The InDesignServer COM interop interfaces, such as Link, carry type-embedding markers, and their variant-typed members return plain object. Callers have to cast before they can reach members on the result. These interfaces should be ordinary COM imports whose variant results can be used late-bound without casts.

Right now Link is declared with TypeIdentifier next to ComImport, Guid, InterfaceIsIDispatch and DefaultMember("Name"). That marks it as an embedded interop type rather than a plain interface that this project owns. Its FilePath getter is marshalled as UnmanagedType.Struct, so a VARIANT comes back, but the property is typed object, and every caller has to cast to reach anything on it. The same pattern shows up across the namespace: Oval, Guide, Library, MasterSpread, the collection indexers on Swatches and StrokeStyles, and Table's Height and Width.

I am dropping TypeIdentifier and keeping the rest of the attribute set, including DispIds and MarshalAs. Only the declared type of variant-returning members becomes dynamic. Parameters such as Index or Reference stay object, because only results need late-bound access. Dynamic dispatch probably needs a reference to Microsoft.CSharp, which I still need to check. A test should read FilePath on a live Link and use the result without a cast.